When a user practises against a stored score and the server restarts, the time from that graded attempt seems to be lost. After logging back in, "minutes played today" does not count the practice done before the restart. Stored attempts should survive a restart and keep counting toward today's minutes, so the stats users see stay honest across server restarts.

The existing server store tests already check that scores and their parts survive a fresh start: they sign up, save data, start a new client on the same store and read the data back. Graded practice has no such check. A graded attempt hangs off a session that belongs to a practice session, and the attempt's grades include graded staff. When those come back from the store, a GradedStaff probably cannot be built, because its only constructor takes the staff and grading options and walks the measures. The store has no staff to hand it. So the attempt likely fails to load, and MinutesPlayedToday ignores it. The fix I lean toward is a private JsonConstructor on GradedStaff that rebuilds only the grades and passes nulls to the base. The existing LoadExpectedParts can then link the measures back afterwards, as its summary says it does after loading. I prefer this over serialising the whole staff into the grade: that would duplicate the score the store already keeps.

The test signs up, loads a scale through GradingTests.LoadScale, and saves the score and the part as Created. It then begins a piano practice session, starts grading that part and submits one attempt for the first chunk. After that it starts a new client, logs in as the same user and asserts that TuneUser.Stats.MinutesPlayedToday is above zero. I still need to confirm that other graded types load back the same way.